The sample-type dictionary screen does not build against the current shared libraries, and when it does load it shows only part of the sample types. The service client is now referenced under the `Renneza.Service.Client` spelling, and the hospital-code lookup no longer resolves. Administrators maintaining the dictionary need every sample type listed, not just the main ones. Otherwise they cannot see or edit the rest.

The view model fails to compile for two reasons. First, it imports the client namespace as `RenneZa.Service.Client`, but the sibling view models use `Renneza.Service.Client`, so I match that spelling. Second, `IsSuperAdmin` is computed from `His.his.HospitalCode`. Inside a `RenneZa.Lis...` namespace, the bare `His` probably binds to the enclosing `RenneZa.His` namespace before the using directive is consulted, so `his` is not found. Another view model in this set already writes the full `RenneZa.His.Common.His.his.HospitalCode`. I do the same here and drop the now-unneeded `using RenneZa.His.Common`, instead of adding an alias. The super-admin check itself stays as it is: a single comparison against "10000" during `InitDatas`.

The functional part is in `BiaoBenTypeInit`. It currently requests `StateType.Main`, so only main-state sample types reach `RootExemplarTypes`. I switch both the `stateType` entry in the local dictionary and the argument to `LisApiUtils.BiaoBenTypdDatas` to `StateType.All`, so they don't disagree. The dictionary isn't passed to the call in this method, but keeping them aligned avoids confusion. The dictionary still holds size 200, page 0, but since it isn't passed to the call, those values do not cut the list off. I should check `StateType` and the API side to confirm that `All` is honoured. A test should check that non-main sample types now appear in `RootExemplarTypes`, and that `IsSuperAdmin` is true only for hospital code "10000".